In the league board, some local variable names are misleading. The loop over the match's team list stores a team id in a variable called userid, and the component used for centring the league view has a vague name. Readers can easily mistake team ids for user ids. The names should match what the values are, with no change in behaviour.

The loop over MyMatch.TeamList takes each entry, looks it up with TeamInfo.Instance.GetInst, and either calls OnGetTeamInst directly or submits TeamInfoParser.SubmitGetInst. It then asks PlayerInfoParser.SubmitGetPlayerListByTeam for that team's players. Every use treats the value as a team id, but it is named userid. That is a trap in code that also deals with players and users. I am renaming it to team_id and updating all three uses in the loop. In the delayed centring coroutine, the UICenterOnChild fetched from RootLeague is called linst, which reads like an "inst" of some league type. I am renaming it to center.

This is a pure rename inside local scopes, so nothing outside these blocks has to change. I could also rename the callbacks or parser parameters, but those names are already accurate and live elsewhere, so I am leaving them alone. The only risk is missing a use, and the compiler catches that. No new test is needed beyond confirming that it builds and that the board still loads teams and player lists and centres on the item.